When an OVPN connection fails with a username/password error, the main window can stay with the server and type dropdowns disabled after OpenVPN ends. This happens if the disconnect arrives while the error message is still open. After a failed connect the user should be able to pick another server or type without restarting.

In Main, the disconnected handler sets cmbServers.Enabled and cmbType.Enabled to Me.Enabled. When OpenVPN rejects the credentials, the "Username and/or Password Error." message is probably still up when the Disconnected notice comes in. The main form is then disabled behind the dialog, so both combos pick up False and stay that way once the dialog closes. Copying Me.Enabled ties the combos to a passing state of the form. I'd rather set them to True outright: when disconnected they should be usable, and the form's own Enabled already blocks input while a dialog is open.

The existing test answers the message at once, so it never hits this ordering. I'll rewrite it to open the MSG dialog and keep it open until OpenVpnRuns is false. Then it sleeps a short while so the disconnect notice can land, checks lblMessage, and dismisses with btnOK. It should assert that lblStatus reaches "Disconnected" and that both cmbServers and cmbType are enabled. The sleep is fragile, but I don't know of a clean signal for "notice processed".